GunaGradient2Panel does not paint its gradient where the panel actually is. The far edge can show a thin strip of the starting colour, and the whole blend looks shifted. This happens both with Radius = 0 and with rounded corners, and it also affects the rounded border, which reuses the fill brush. The gradient should run cleanly from the first colour at one edge to the second colour at the other.

In both branches of the paint code, the LinearGradientBrush is built from a rectangle whose X is ClientRectangle.Right - 1, with a width of ClientRectangle.Width + 2. The gradient's bounds therefore start at the panel's right edge and run beyond it. FillRectangle and FillPath paint from 0 to Width, so nearly every painted pixel falls outside the brush bounds. The colours there come from the brush wrapping, which is probably its default tiling. As a result, the blend is offset, and the last pixel column at the right wraps back to mBoundColor1, leaving a visible seam. The border drawn through PaintHelper.DrawGradientRoundedBorder uses the same brush, so it inherits the same offset.

The fix is to anchor the rectangle at ClientRectangle.X - 1 in both places. I keep the one-pixel margin on each side and the Width + 2, so the endpoints sit just outside the painted area and no edge pixel lands on a wrap. I am not changing the wrap mode or clamping the colours; moving the bounds alone is enough. The existing note still holds: a zero-height panel makes the brush constructor throw, and I am leaving that as it is.

A test should show the panel at angle 0 with two distinct colours, then snapshot it. It should assert that the leftmost column is near the first colour and the rightmost column is near the second. This should be checked once with Radius = 0 and once with a non-zero radius, sampling inside the rounded corners.